The CF card readers for the section data file (SAMP02's SA*.csv) and the class data file (SAMP06's SA*.csv) each carry their own copy of the same file-reading logic. That logic opens the file as Shift-JIS, skips blank lines and a first-line heading, keeps the first error and its row, and reports when a file has no data. The copies differ only in the record type they build. Any fix or behaviour change has to be made twice and can drift. I want one shared implementation, with every reader behaving exactly as it does today.

CFSECDataReader.Read opens the file with code page 932 and reads it line by line, counting lines as it goes. It skips lines that are blank after trimming. On the first line it skips a heading, meaning the first comma-separated field, unquoted and trimmed, fails DataTypeChecker.yy_MM_dd. Every other line goes into a new CFSECDataRecord through rec.Parse. Only the first failure is recorded, through setError, as rec.LastError together with the line number. An exception becomes the "CF_異常データ" message, with the row set to -1 if nothing was read yet. An empty result becomes "CF_データなし" at Math.Max(lineCount, 1). CFClassDataReader has the same body except for the record type, which is why this is worth consolidating.

I'm moving the loop, the LastError/LastErrorRow properties and setError into a MustInherit generic base, CFSubDataReader(Of TRecord As New). The base calls a single abstract hook, Parse(rec, line, ByRef errorMessage). Each concrete reader then only overrides that hook: it calls rec.Parse(line) and, when that fails, copies rec.LastError out. I use a hook instead of an interface constraint on the record types for two reasons. It keeps the record classes untouched, and it matches the pattern the touch-panel readers are moving to at the same time (GiTouchPanelSubReader with GetDatas and Parse). The New constraint lets the base create records itself, so callers don't have to supply a factory.

The public surface has to stay identical: Read(filename) returning List(Of CFSECDataRecord), plus LastError and LastErrorRow. Existing callers then compile unchanged through the inherited members, though I still want to check usages to confirm nothing depended on the class not deriving from anything. The classes stay NotInheritable. The System.IO and System.Text imports move into the base, which is the only place that still needs them.

Tests should pin down the existing behaviour on both readers. A heading on line 1 is skipped, but a non-date first field on a later line is parsed and can fail. Blank lines still count toward row numbers. Only the first error and its row are reported. A missing file yields the 異常データ message with row -1. A file with only a heading yields データなし at row 1. And LastError is reset between successive Read calls on the same instance.